The "lives refilled" push notification that is scheduled when the game is paused fires one whole refill period late. It should fire when the last missing life is actually back, so players are not told to return long after their lives are full.

Right now the time until full lives is computed as lifeNotRecharged times RefillEnergySpan, and then RemainingTimeAddEnergy is added on top. The running refill already brings in the first missing life, so that life gets counted twice. With a 1800 s period, 2 energy and 600 s left, the code gives 3*1800+600 = 6000 s instead of 4200 s. The existing comment even says it may overshoot by one interval. The fix is to multiply by lifeNotRecharged - 1 and keep adding the remaining time. I also need to rewrite the comment so it describes the correct count.

Edge case: when only one life is missing, the result is just the remaining time. The guard above probably already handles full energy (no missing lives), but that still needs a look. A test should set energy to 2 out of 5 with a 30-minute span, pause the game, and check that the refill notification (id 0) is due at RemainingTimeAddEnergy plus two periods.